In the sales detail list (Ventas_LIST_DET), the actions on the selected row do not work. Printing the sale detail, printing the customer remito and opening the sale in Ventas_GESTION all read the first grid column and treat it as the sale number. The list shows product lines, though, so that column holds the product code. These actions then look up the wrong sale or none at all. Each action should use the number of the sale the selected line belongs to, so the reports and the management screen open the right sale.

The grid in Ventas_LIST_DET is filled from view_ventas_detalle. Its columns are Codigo (prod_id), Producto, Cant, TCosto, TPrecio, Estado, Fecha, Origen and Destino. The sale number (numero) is not selected at all. Three handlers read the current row with grilla.Item(0, …): the detail print that filters view_ventas_detalle by numero, the remito print that calls AbroReporte_REMITO_CLIENTE with "PEDIDO (X)", and VerGestionDeVentaToolStripMenuItem, which calls Ventas_GESTION.SeleccionoVentaRemotamente. Column 0 is the product code, so every one of these gets a prod_id where a sale number belongs. The likely cause is that this form was copied from a header-level sales list, where column 0 is the sale.

First I need the sale number in the result set. I'll add numero as Nro to the SELECT, at the end so the columns users already see keep their order. Then the handlers should read it by column name, grilla.Item("Nro", …), not by index. I could move numero to position 0 and leave the index lookups as they are, but that would make the product code stop being the first column the user sees. It would also keep the fragile index coupling that caused this bug. Reading by name stays correct if columns are reordered later.

The rest of the flow stays as it is. The detail print still quotes the value and the remito print still puts it into the SQL unquoted, as before. Empty grids are already handled by the Rows.Count = 0 guard. I should check that Condiciones() and any export or total logic in this form don't count on a fixed column count or position, because the grid now has one more column. Other forms that follow the same pattern, such as Proveedores_BUS, read column 0 on purpose and are correct there.

A test should open the detail list for a known sale with at least one line, select a row, and check three things. The detail report filters by that sale's numero. The remito report gets the same number. Ventas_GESTION is told to select that sale, not a product code.